The "Štampano" (printed) timestamp on our PDF reports shows hours followed by seconds instead of minutes, so a report printed at 14:37:05 reads "14:05". This misleads anyone checking when a document was produced. The printed time should show hours and minutes, in the same way in every report that carries this stamp.

Each report builds a small paragraph in "Blogger Sans", size 8, with an italic "Štampano " label followed by AddDateField("dd.MM.yyyy HH:ss"). The format string is meant to give the date and time of printing, but "ss" means seconds, so the stamp pairs the hour with the seconds. The fix is to use "mm" for minutes, which gives "dd.MM.yyyy HH:mm". I need to keep "MM" for the month and lowercase "mm" for minutes, because swapping their case would bring the bug back in another form. I'm not adding seconds. The label only needs minute precision, and "HH:mm" matches the usual look.

The same wrong string appears in several places. In this file it is in the IOS statement header and in the per-vehicle consumption report for a given PP and period. It also appears in the pro-forma section of another file and twice in a third file. I'll fix all of them so the stamp is the same everywhere. A quick search for "HH:ss" across the project should confirm nothing else is left. A check should render a report at a known time and confirm the minutes appear where the seconds used to be.